The emoji test in PlayTests calls ChatManager.Instance.SendEmoji("laugh") directly, so it never goes through the in-match emoji panel. It should drive the real path instead: open the panel, press the "laugh" button, and check that the panel closes afterwards.

Today EmojisShowOnTheSendersSeatAndDiceGetsOneButton calls ChatManager's SendEmoji by hand. It checks the bubble sprite on the sender's seat and the SEND_EMOJI op code. Because it skips the UI, it proves nothing about the emoji buttons, their wiring, or whether the panel goes away. The match scene builder is gaining an "Emoji Panel" with one button per emoji ("laugh" among them) and a "Close Emoji" button. The shared base is gaining Press, which clicks the newest active button with a given name and asserts that the click was taken. So the test can say Press("Open Emoji") and then Press("laugh").

I still need to check that the scene setup has a button named "Open Emoji" and that each emoji button hides the menu after sending. The bubble and op-code asserts stay the same. After RunFor(0.3f), so the hide animation can finish, I assert that no Transform named "Emoji Panel" is still activeSelf. The dice check after that stays unchanged.